The loader and the start-finding code rely on bare literals and vague names. When a saved node is dispatched, the type names "Action" and "Condition" are typed out in place as strings, so a rename or typo breaks loading without a word, because failed entries are dropped silently. In GetStart, the flag array is called values, which tells a reader nothing. Both should say what they mean, with no change in behaviour.

Today the node switch matches on the string literals "Action" and "Condition" and then builds an Action or a Condition from the node. If the name a class writes when it saves ever drifts from the literal here, the entry falls through, and because load failures are swallowed, nobody would notice. I want each case label to come from a constant that belongs to the class itself, Action.CLASS_NAME and Condition.CLASS_NAME, so the name used to match lives in one place next to its type. This needs those constants to exist as compile-time strings, since switch cases need constants. I still need to check that their values match exactly what the save path writes out, so existing files load the same way. A test should round-trip a document holding one of each kind and check that both come back.

In GetStart, the bool array marks which conditions are the destination of some other condition's value. Destinations that are Actions are skipped. The single unmarked condition is the start, and if two are unmarked, or a cycle marks them all, the result is null. Naming the array isDestination makes that loop read as it is meant. It is a pure rename and leaves the odd indentation of the assignment alone. The existing cases are still worth pinning down: A→B, A→C and B→C should give A, and two roots or a cycle should give null.